The attendance sheet screen is hard to maintain because many of its members have meaningless, unreadable names. This includes the click handlers for edit, cancel, apply, export, generate, download and import leave, the language font-size setup method, and the shared fields for the edit state, the sheet parameters and the focused row. Even the XML comments have to refer to these opaque names. I want every one of them to have a descriptive name, used the same way in code and comments across all parts of the class. The screen's behaviour must not change, so that people can read and safely modify it.

The class is a partial class in the Ingress.Attendance namespace, split across several files. Its members carry names that say nothing. One private method sets smaller label fonts for German and Kurdish. A set of button handlers exists: one toggles edit mode through SetEditMode, one cancels and reloads, one applies after checking MainWindow.IsServerConfigurationChange, one opens winExport, one opens GenerateSheet, and others download and import leave. Shared fields cover several roles: the edit-state flag, a flag that swallows the first combo change, a flag that suppresses cell-change handling, the sheet parameter dictionary, the focused row handle, the last cell-change args, a job query string, and a handler-suppression flag. The comments already try to explain these fields, but they can only repeat the opaque names, so a reader has to reverse-engineer the meaning every time.

I intend to do a pure rename and change no logic. The handlers follow the btnX_OnClick pattern, so their role is obvious. The fields get names that state their purpose: isEditState, sheetParams, focusedRowHandle, suppressCellChanges, firstComboChangeIgnored, lastCellChange, jobQueryString and suppressHandlers. The font method becomes SetLanguageFontSizes. Adding more comments would not work as well as renaming, because the comments would still point at unreadable identifiers. Wrapping the fields in properties would add indirection without removing the bad names. I will rewrite the comments that mention the old names so that they match.

Because the fields are shared across the partial files, every file has to be renamed together. That includes the grid cell-change handler, the combo EditValueChanged handler, and the double-click, select-forward, job-dialog and filter handlers. The button handlers are probably wired up in XAML by name, so the Click attributes there still need a look, or the build or the event wiring will break. I also need to check for anything that refers to these members by string, such as reflection or bindings.

Behaviour has to stay exactly as it is. A test, or at least a manual pass, should confirm several things. Clicking edit while not editing calls SetEditMode(true) and sets the flag. Clicking edit while editing calls SetEditMode(false). Generate returns early while the edit state is set. The first combo change after load is still swallowed. Gate-change recalculation still reads the focused row rather than the changed row. The project should compile, and every XAML event should resolve to its renamed handler.